The manual-batch permission check is hard to read. It uses a ternary that returns false against a nullable `== true` test, and it stores the result in a misspelled local (`alllowmanualBatch`). Simplify it to one direct boolean expression. Behaviour must stay the same: a running automatic batch still blocks manual batching, and a missing configuration row does not.

At present the method computes `isLateBatch` and `isFastBatch`. `isFastBatch` is true when the current time is more than 10 minutes from the fast-track cut-off. The method then reads `AutomaticBatchInProgress` from the first configuration row, if there is one. If that value is exactly true, the ternary yields false. Otherwise it yields `isLateBatch && isFastBatch`. The result goes into a misspelled local and is returned at once. The logic is right, but the negation is hidden inside the ternary.

I'll rewrite it as `?.AutomaticBatchInProgress != true && isLateBatch && isFastBatch` and return it directly. The `!= true` form on the nullable keeps the existing comment accurate. With no configuration row the value is null, which counts as no batch in progress, so manual batching depends only on the two time checks. I avoid `== false` or a null-coalescing default because the null case is easy to get wrong with those. Tests should cover three cases for the flag (true, false, and no row), each crossed with the time conditions.